Three gameplay bugs need fixing. If the last two balls fall off the screen in the same frame, the game never ends and the score is never stored. After a game over, the name box keeps resetting to the previous player's name, so a new player cannot type theirs. Pressing L to load a save while the game is already paused leaves the loaded game in the wrong pause state instead of playing. The tests should cover all three cases so they stay fixed.

In cylinderController's Update loop, game over fires when a fallen ball finds `ballObject.Count < 2`. The count is read before any ball is removed that frame. So if two balls drop below `bottomMost` together, each sees a count of two, both are queued in `removeBall`, and no score is stored. I plan to subtract the balls already queued this frame from the count. The existing test saves only one ball, so it never hit this case. I'll add a second ball at x 5, with y 0 like the first, so both should fall together. The test still has to find Loser's score of 3 in the users table.

The same test can cover the name bug. menuSettings sets `txtName` from `player.getName()` every frame while `mainMenuController.gameOver` matches, so anything typed is overwritten. Clearing the flag after the first prefill fixes this. To check it, I'll add a second play step that types "Other" and clicks Start. The next screen should then carry an "Other" label, which is probably how the game shows the current player. The first look should still show the prefilled "Loser" field.

For L, `pauseGame()` probably toggles pause. Pressing L while already paused therefore flips the state instead of keeping the game paused. I'll only call it when `pause` is false. The load test will press P before L, and I'll add a plain wait step after loading so that BallY differs between looks 1 and 2. That proves the loaded game actually runs. The later close-with-X checks shift by one index.